Emoji sprites can render with the wrong or missing texture, because the material built for a newly created emoji sprite asset never gets the atlas texture. Separately, the emoji component keeps its room enter/leave subscriptions after disposal. Emoji should render from their own atlas, and a disposed component should stop receiving room events.

When a sprite asset is created for an atlas, the code sets spriteAsset.name from atlas.Name and spriteAsset.spriteSheet from atlas.GetTexture() and adds the asset to m_SpriteAssetsLookup. The material `mat` is never given that texture, though. TextMeshPro draws sprites through the material's main texture, so assigning spriteSheet alone probably leaves emoji blank or showing some other texture. I'll set the main texture on mat with ShaderUtilities.ID_MainTex, right after assigning spriteSheet, so the two always match. A test should check that the material's main texture is the same object as the atlas texture.

The dispose path releases m_EmojiAtlasHandler and closes the zip file. It leaves the OnEnterRoom and OnLeaveRoom handlers attached to Services.SmartFoxWrapper, so a disposed instance stays referenced and still reacts to room changes. I'll unsubscribe both there. I'll guard the unsubscription with Services.Ref.SmartFoxWrapper.Exists, because at teardown the service may already be gone, and touching it then could recreate it or throw. It still needs a check that the subscriptions are made on the same wrapper instance.